The location transfer service still reaches inventory lots and location movements through named collection properties on the database context, while other services are moving off these per-entity properties. Lot transfers, the check for whether the old shelf location is still occupied, and recording of location movements need to keep working exactly as today without depending on those properties.

Right now the transfer method loads the lot with context.InventoryLots filtered by id and not deleted, then checks whether the old location still holds another shelved lot by applying InventoryLotPredicates.RaftaDuruyor to context.InventoryLots. The movement helper writes its row through ctx.LocationMovements.Add. Other services, such as the quality photo service, are switching from typed DbSet properties like InspectionPhotos to context.Set<T>(), so the context is probably losing or no longer relying on these properties. I'll use context.Set<InventoryLot>() and ctx.Set<LocationMovement>() for the same operations. Set<T>() resolves the same entity set from the model, so the queries should translate and track the same way. Re-adding the properties would go against the direction the other services are taking.

The WarehouseLocations lookup stays as it is here. Whether that property also needs converting depends on what happens to the context, and that still needs a look. One edge case matters: Set<T>() throws at runtime if the entity isn't registered in the model, so InventoryLot and LocationMovement must stay configured. A test should check three things. A transfer updates the lot's location. The old location is freed only when no other shelved lot remains there. A LocationMovement row is recorded with the lot, product, from and to locations, and the quantity.